The Squarespace discount migration is broken in two places. The request for discount pages sends the page size under an empty query parameter name, so the API does not receive it as a page size. The discount's Squarespace modification date is passed to the mapping save under a parameter name that does not match. Both should work, so that discount paging behaves as intended and change detection on later runs has the right source date.

The query dictionary for listing discounts currently maps an empty key to `SquarespaceMigrationDefaults.DiscountsPageSize`, next to `sortBy` and `sortOrder`. An empty parameter name means the size is never sent as a page-size limit, and the API probably falls back to its default. I need to key it as `limit` so the page size takes effect. The other two entries stay the same.

At the end of the load step, `MapService.SaveAsync` gets the discount's `modifiedOn` date as a named argument `modifiedOnUtc`. The other migrators are moving to consistent named arguments on this shared save call, such as `sourcePath` in the product migrator. So I'll pass the date as `sourceModifiedUtc`, which should match the save method's signature. That date is probably what `ShouldUpdate`-style checks compare on incremental runs, so it has to land in the map row. I'll check the `SaveAsync` signature before building. A test should confirm that the extract request carries `limit` with the configured page size, and that the saved map row keeps the discount's `modifiedOn` date.